The scheduled switch to the on-battery and power-no-charge profiles depends on detecting that the current time matches the configured time. That check compares the time comparison's result against a bare zero, so firing depends on an assumption that isn't stated. It should trigger on a genuine match.

In the view model's timer handler, `OnBatteryTime.CompareTo(now)` and, when `IsPowerNoChargeEnabled` is set, `OnPowerNoChargeTime.CompareTo(now)` are stored in `equalTime`. The branch that builds `when` from `DateTime.Today` plus the current hour only runs when that result equals `0`. Since the check compiles against a literal, `CompareTo` probably returns the `Time` enum. C# lets the literal `0` convert to any enum, so this compiles but only works if the enum's equal member happens to be zero. If it isn't, the switch never fires or fires on the wrong ordering.

I will compare against `Time.Equal` in both places. That states the intent and ties the check to the enum rather than its numbering. Both checks need the same fix, or the no-charge path stays inconsistent. I should confirm `Time.Equal` is the value `CompareTo` returns for identical times. A test should pin down that an exact time match enters the branch, and that earlier or later times do not.